The attribute computation code hard-codes the number of attributes as the literal 5905. It uses it to size the per-dataset successor queues, to bound the loops that scan them, and in the statistics output. Whenever the attribute enumeration grows or shrinks, these sites silently go out of step. The array can then be too small for a queued attribute, or counts can be wrong. The attribute count should follow the enumeration automatically.

Right now the constructor allocates AttributeComputeListQueue for the offline and online datasets as eAttributeIdx arrays of length 5905 and fills them with noAttribute. The counting routine walks i_att from 0 up to 5905. A comment even warns that every queueable eAttributeIdx must convert to an int below 5905, because the enum value indexes the successor array directly. That invariant is held only by a magic number. Nothing ties it to the enum, so adding attributes would throw index exceptions or skip entries.

The enum already has a last_Attribute sentinel, and the sanity check in another file starts from first_Attribute. So I'll size and bound everything with (int)eAttributeIdx.last_Attribute instead of keeping a separate constant that could drift again. That means the allocation, the fill loop, the count loop and the comment. The online sanity check loop and the "num Attributes" debug line should change the same way, comparing against last_Attribute directly. I should check that last_Attribute really is one past the highest queueable value, and that noAttribute is never used as an index. A test should confirm the queue length equals (int)last_Attribute and that a freshly built instance counts zero queued entries.